When I delete the only arrear row of a payer (61501) from its edit form with Rôzne > Vymaž vetu, the form closes but the list it came from does not read its rows again and still looks stale. It should come back showing no rows, so the list matches the data.

F_Návrat closes the form and then should show the browser it came from again, moved by nPocet rows. Today it finds that browser by casting oOkno to DataWindow and reading its oAktBrowser. The forms in 014 declare an oAktBrowser of their own, so the cast probably reads the base class member and not the one the form filled in. That gives null, and the whole refresh block is skipped. When the deleted row was the last one, nothing brings the list back to an empty state.

Rather than casting to each form class, I read oAktBrowser by name. If IsAccess confirms the window has it, IVarGet returns whichever declaration the form really uses, and windows without it still yield null as before. I read it before EndWindow, as the current code does. The test opens the list for "Pom nedopl", opens Oprava, deletes the row, and checks that the list's Server reports RecCount 0.